Two variable names mislead readers. In the report writer, the flag that adds the "Enhanced by" column is called `unofficial`. In the loot builder, the string that ends up in `Because` is called `beneficiary`. Rename both so they say what they hold, and keep the report output exactly the same.

In the report writer, `unofficial` is true when any item in the pool has a non-null `Enhancer`. It picks the three- or four-column header and separator, and whether each row gets an extra enhancer cell. Nothing about it is "unofficial", so `anyEnhanced` states what it holds. In the loot builder, `beneficiary` is set to "[overrides]" for overrides. It is also the out parameter of `TryResolve`, where it holds the explanation for the item's rung or, on failure, the blocking ingredient, which then becomes "unknown ingredient …". It finally flows into `Because`. Calling it `rungReason` matches that role, and the comment that mentions it has to change too.

This is a rename only. The conditions, the strings and the order of precedence all stay the same. A snapshot test of the Markdown table should pin this: a pool with no enhancers gives three columns, and a pool where one item has an enhancer gives four columns with blank cells for the others.